A Nominatim server set through setOSM only half works today. The URL is used verbatim for both forward search and reverse lookup, so one value cannot serve both endpoints. A custom server should behave like the default: give its base address once, and both geocoding and reverse geocoding reach the right endpoint.

Today GetGeoNominatim defaults to the public search endpoint and GetAddressNominatim defaults to the reverse endpoint. When NominatimUrl is non-empty, both methods replace that default with the stored string as is. The comment says the string must end where query parameters can follow, so a custom value like ".../nominatim?" fits only one endpoint. Reverse requests then hit the wrong path. I'll treat NominatimUrl as a base address ending in '/' and append "search?" or "reverse?" to it, which mirrors how the defaults are built. Storing two separate URLs would also work, but it would change setOSM's contract more than callers need.

The test fixture's setOSM value becomes ".../nominatim/". Any other caller passing a '?'-terminated URL probably needs updating too, and that still needs a look. A test should call both GetGeoNominatim and GetAddressNominatim against the fixture server and check the latitude and the place string. This proves that each request reaches its own endpoint.